In the person-selection checklists used for reports, the checked state of people is tracked by the wrong identifier. After the list is reloaded or filtered, ticks can land on the wrong people or get lost. Checks should stay tied to the person they were set on.

Right now the form builds listaCheckuri by pairing each row of _PersoaneTable with an ItemCheck. Its IdPK comes from RaportIDPersoana, and the same field is used later when I match saved checks back to rows before refreshing checkListBoxRaport. The intent is to remember each person's tick across reloads, so the key has to be the person's own primary key, IDPersoana. RaportIDPersoana is probably the id of a report row rather than the person. If so, it may be empty or shared across rows, and then matches fail or collide.

I switch both the place that fills the list and the place that matches it to IDPersoana, so the two keep agreeing. The other form that has the same pattern, with persoane and clbPersoane, needs the same fix in both spots. A test should tick a person, filter or reload so the row order changes, and check that the same person is still ticked. It should also cover two rows that share a RaportIDPersoana.